If any listener on the poll-frame-aware receive path throws, whether a Received subscriber or a PollFrameFound subscriber, the interface stays stuck. Every later attempt to change the poll frame, including clearing it with SetPollFrame(null), waits forever. The send-on-poll path has two related problems. It can transmit the payload more than once if several polls arrive while it is waiting. A poll that lands just after an earlier call timed out can also end a later call's wait early. A failing handler should not freeze the link, and one send-on-poll call should send at most once.

When PollFrame is set, ReceiveData walks the incoming bytes, matching them against the poll frame. It raises PollFrameFound on a full match. Otherwise it passes the partial prefix, plus the current byte where there is one, to Received. Only after the loop does it call waitHandleChangePoll.Set() to release the lock that SetPollFrame waits on. That Set sits on the normal exit path only. If a Received or PollFrameFound handler throws, the exception leaves ReceiveData before Set runs, and the handle stays unsignalled. The next SetPollFrame then blocks indefinitely. The exception itself is the caller's business, but the lock staying taken is ours.

The direct fix is to put the whole scanning loop in a try and move the Set into a finally. The exception still propagates to whoever raised the data, which I want, because swallowing handler errors would hide bugs. The lock is released either way. I considered catching and discarding handler exceptions per call, so the rest of the buffer still gets processed. That changes semantics in a way callers may not expect, and foundPollFrameIndex would be in a half-updated state anyway. Letting the exception escape and only guaranteeing the release is the smaller, more honest change. The matching state may be left mid-frame after a throw. That is acceptable, because the next bytes either continue or reset the match through the existing branches.

The send-on-poll method subscribes a receiveHandler to PollFrameFound. That handler calls communicationInterface.Send(data), sets sent and signals waitHandleSendOnPoll. The comment says it sends once per poll while subscribed. Because it runs on the receive thread inside the scanning loop, one received buffer containing two poll frames would send the payload twice before the waiting caller even wakes and unsubscribes. A second poll arriving in a separate buffer before the unsubscribe has the same effect. I make the handler return early once sent is true, so the payload goes out on the first poll only. I also update the comment to say so.

The second issue in that method is a stale signal. After a call times out it probably unsubscribes, but a poll can arrive in the window between the wait returning and the handler being removed. That poll sets waitHandleSendOnPoll. If the handle is an auto-reset or otherwise stays signalled, the next call's wait returns immediately without its own poll having arrived. Resetting the handle before subscribing the new handler closes that. Resetting before subscribing rather than after matters: after subscribing, a real poll could signal and then be wiped out. The sent flag is per call, so the returned result still reflects only this call's handler. I should still look at how the handle is created and whether concurrent callers of this method are possible. The Reset assumes calls are not overlapping.

The branch where PollFrame is null is untouched. Whether it also holds waitHandleChangePoll, and so needs the same protection, still needs a look.

The test should pin the lock release. It uses a fake ICom that raises Received on demand and a PCInterface with a poll frame set, plus a Received subscriber that throws. It feeds a non-poll byte and asserts the exception surfaces. It then asserts that SetPollFrame(null) completes within a bounded wait instead of hanging. A further test could feed two poll frames in one buffer during a send-on-poll call and check that Send runs once. Another could check that a stale poll after a timeout does not satisfy the next call.